The choreography code uses local names that no longer match what they hold, which makes it hard to read and easy to break. The sun columns are called "moons", the wing-flap value from `Fly` is `f2`, the orbiter check is `isTetra`, the grid and loop poses are `ti` and `gl`, and in the scene blend the incoming scene is called `prevS` although it is the next one. I want these names to describe what they mean, so that future edits to the sun, quilt and blending logic are less error-prone. Behaviour and output must stay exactly the same.

Every scene in `Choreo` builds an array of `Pose` values, and several locals carry names that point to the wrong thing. In `SunCell`, the three x positions at -1.06, 0 and 1.06 are the sun's columns, as the comment above the method says, yet the array is called `moons`. Each call to `Fly` returns the flap amount through an out parameter called `f2`, and that value goes straight into `Pose.A`. The spiral scene skips indices that are in `orb` by way of a flag called `isTetra`, while the constant and the array both say orbiters. The quilt scene keeps two full pose arrays, `ti` and `gl`, and the comments call them the "grid pose" and the "loop pose". Beside them sit `isS`, `fit`/`fitc` for a travelling sine and its cosine, and `hero` for a star's twinkle strength. That last name is confusing because `hero` is already the index array of the hero flyers in another scene.

The worst one is in the blend routine. There `prevS` is computed as `(currS + 1) % 3`, fed to `Scene` with the incoming flag set to true, and used as the target of the lerp as `blend` rises. The comment already calls it "the incoming scene". So `prevS` and `cPrev` say the reverse of what they hold, and anyone who changes transition timing could easily go the wrong way. `lt` is only the float form of `time`.

My plan is to rename and nothing more. `moons` becomes `columns`, `f2` becomes `flap` at all four `Fly` call sites, and `isTetra` becomes `isOrbiter`. `ti` and `gl` become `grid` and `loop`, `isS` becomes `isSun`, `fit`/`fitc` become `wave`/`waveCos`, and `hero` becomes `twinkle`. In the blend, `prevS`, `cPrev` and `lt` become `nextS`, `cNext` and `t`. I don't want to pull the two quilt pose arrays out into a helper or restructure the blend, even though the repeated `Fly(..., out T, out f2)` pattern invites one. Mixing a restructure into a rename makes it hard to check that nothing changed, and this code depends on exact floating-point order.

There are a few places where a rename could collide with something. Renaming `lt` to `t` is fine only if the blend method has no other `t` in scope, whether a parameter, local or field that the loop body reads. The body uses `t0`, `t1`, `w` and `lift`, and I need to look over the whole method before I commit to the name. In the quilt method, `loop` as a local array name must not shadow a member the method uses, and `grid` the same. If the class has a field named `hero`, the local rename to `twinkle` actually removes a shadow there, which is a small win. In the blend, the `tc`/`tp` locals and `sp` keep their names. They are only slightly off now that "prev" is gone, and I'll leave them rather than widen the change. The unused `T` out variable stays as it is.

Nothing outside this file refers to these locals, so no other file needs to change. The comments already use the new words ("grid pose", "loop pose", "incoming scene"), so the code will now match its own notes.

To check this, I should compare output before and after. I'll run the choreography at a range of fixed times, including inside a blend window and near the 2.5 and 13.5 phase edges of the quilt, and check that every `Pose` field and the returned count are bit-identical. I also need to look at `swoop` for times inside each transition. Any difference at all would mean a rename picked up the wrong variable.